The AI's recursive placement search is padded with throwaway temporaries: a local that only copies REK_DEPTH before the first call, and a local that holds the recursive score before it is added to points. Inline both, so the search reads more directly and behaves exactly as before.

At the top level, the AI copies field.balls into a byte pool with AIworkingPool.getBytePoolCopy. It assigns REK_DEPTH to a local named depth and calls rekStep(depth, p). It then releases the pool. Further down, a placement's own outcome is combined with the best follow-up: the code stores rekStep(depth, p) in tmpP, then adds tmpP to points. Neither temporary is used anywhere else. The extra blank lines around the first one make the setup look more involved than it is.

I'll pass REK_DEPTH straight into rekStep and add the recursive result to points directly. The order of evaluation stays the same, since rekStep is still called before the ballsInCriticalZone check. Its side effects on p still happen at the same point, so scoring is unchanged. No other code depends on these locals. A regression check should confirm that the AI picks the same placements and scores for a fixed board before and after.